On the sales form, many controls still carry short, meaningless field names such as aig, aih, akk, alj, aoi, aor and amx. This makes the designer code, the localisation code and the partial-class helpers hard to read and easy to get wrong. The lines detail grid and its view, the customer lookup, the three number items on the shared text-box context menu, and the serial edit button should each have a name that says what they are. The form must look and behave exactly as it does now.

Today the partial class declares the detail grid control as aig and its GridView as aih. The customer lookup, of type bk, is akk, and the button is amx. The three ToolStripMenuItems on the context menu ali are alj, aoi and aor. That menu is shared by two text boxes. Other parts of the class reach these fields directly. InitializeComponent constructs them, and the localisation routine sets their Text and column captions. A focus call casts aih to BaseView. There is also an alias layer that maps readable names onto the raw fields, for example gvDetail => this.aih. Nothing is broken, but every reader has to translate through comments like "the lines grid aih's view" to learn what a field is.

The need is only readability. The alias properties already show one way to get it: add another readable property over each raw field. I'd rather rename the fields themselves. More aliases would leave two names for one control, and the designer file would keep writing the opaque one. Renaming gives gcSalesDetail and gvSalesDetail the usual grid-control and grid-view pairing. It also gives cmbCustomer, mnuLastNumber, mnuMissingNumber, mnuChangeNumber and serialEditButton. The existing gvDetail alias can stay and simply point at gvSalesDetail, so code written against the alias needs no change.

Every reference has to move with each declaration. That covers the constructions in InitializeComponent and the localisation assignments. It covers the BaseView focus call and the alias bodies. It also covers comments that name the old fields, or they would point at nothing. Other lines need a look too. Any designer Name = "aig"-style string, any resx entries keyed by field name, and any event wiring such as the CustomDrawCell hookup on the view must follow, or the rename stops halfway. The localisation comments next to the menu items describe things unrelated to number handling. I won't rely on them, but they deserve a second look.

Some edge cases matter more than a plain compile error. Anything that finds controls by their Name string, such as saved grid layouts, reflection or Controls lookups, would quietly stop matching if the Name changes. I need to check whether the form persists the gvSalesDetail layout by name. The localisation code indexes cmbCustomer.Properties.Columns[0] and [1], which still assumes at least two dropdown columns. The rename leaves that untouched.

A test should confirm that the form builds and opens. The customer lookup should keep both localised column captions and the dropdown font. The three context-menu items and the serial edit button should still get their localised text. Focus should still return to the lines grid view after the action that sets it. The detail grid should still show and edit the same zt rows as the second grid on the Details tab. If grid layouts are saved, an existing saved layout should still load onto gvSalesDetail.